When a form keeps its data in a DataSet, three things go wrong. Empty date fields come back as a real date instead of staying blank, so date controls show a value nobody entered. Multi-line text such as the shipper on a bill of lading loses its line breaks after the DataSet is saved and loaded again. Reloaded data also shows up as all changed, so change history can't tell what the user really edited. The history table's field column should use the same column name that the other parts of the program expect.

Today GetDBDateTime returns a DateTime by passing straight to GHelper.GetDBDateTime. It has no separate handling for an empty value, so a date control or a DataRow is probably given some default date where there should be nothing. I want it to return DBNull.Value when GHelper.GetDBString of the value is empty, which means the return type has to become object. That is a signature change, so every caller that assigns the result to a DateTime or calls DateTime members on it needs a look and probably a cast or a null check.

The DataSet serializer calls ds.WriteXml on the MemoryStream directly. The output is XML, and a text value holding \r\n can come back as a bare \n when the XML is read in again. Multi-line fields such as Shipper and Consignee then stop matching what the user typed. Writing through an XmlWriter with NewLineHandling.Entitize turns the carriage return into a character reference, so it survives reading. I am keeping the schema mode and the compression the same. The writer has to be disposed before xml.ToArray(), otherwise buffered output is lost.

On the read side, rows that ReadXml loads can carry Added state. GetDataHistory compares old and new values, so if I call AcceptChanges after loading, whatever was loaded becomes the original version and only later edits count as changes. The history table's FieldName column becomes ColumnName. Whatever reads or saves that table, such as the service schema or the history screens, probably needs to change with it. Tests should pin down four things:
- An empty date gives DBNull.
- A "\r\n" shipper survives a round trip.
- A freshly loaded DataSet has no changes.
- One edit produces exactly one history row with the right ColumnName.